Several popups, including the equipment info popup, the event popup and the equipment disassemble popup, start with an initialization block that is hard to read. It assigns components through throwaway locals, keeps an unused chained-assignment variable, and wraps references in casts to Component that add nothing. The equipment info popup also repeats such a cast every time it sets the equipment sprite's rotation. I want these sections to read as plain, direct assignments so that the setup is obvious at a glance and easy to keep consistent across popups. Nothing visible in the game should change.

The popup's setup method fills in the tween and panel references that PopupBase relies on. It fetches the TweenAlpha from MainBackgroundSprite and from BackgroundSprite, the UIPanel on the popup itself, and the "BackgroundPanel" child's GameObject. Each result goes into a local first (component, component2, component3, transform) and is then copied into the field. The last line combines a chained assignment with an unused local, gameObject, and casts the Transform returned by Find to Component just to reach gameObject. Later, in the switch over equipment types, each branch sets the sprite's localRotation through ((Component)mEquipSprite).transform. The rotations are 45, 0, 45, 0 and -45 degrees across the five branches I'm touching.

None of this is wrong at runtime. It just makes short code look complicated. Transform is already a Component, so the cast before gameObject does nothing. mEquipSprite is probably an NGUI widget and therefore a MonoBehaviour, so .transform is available on it directly and the cast there is redundant too. I still want to confirm its declared type before dropping the cast. The locals carry no extra logic. Each one is written once and read once, and gameObject is never read at all.

I'll collapse each pair into a single assignment straight into the field. The BackgroundObject line becomes base.transform.Find("BackgroundPanel").gameObject with no cast and no extra variable. In the switch, each rotation line keeps its angle exactly and only loses the cast. I'm keeping the explicit base. and this. qualifiers as they are, to stay close to the rest of the file and keep the change small.

An alternative the code itself suggests is to hoist this whole block into PopupBase, because EventPopup and EquipDisassamblePopup contain the same lines. That would change where and when the fields get populated for every popup subclass. It would also need a check of how each subclass orders this setup relative to its own work, such as DM = DataManager.instance and the DeleteDelegate assignment in EventPopup, and the CloseButton handling here. That is a larger, behavior-adjacent change. For now I'll apply the same mechanical cleanup to the identical blocks in EventPopup and EquipDisassamblePopup so the three stay textually in sync. Other popups probably carry the same pattern and deserve a look.

For edge cases: the order of the GetComponent calls stays the same, so any side effects keep their order. If "BackgroundPanel" is missing, Find returns null and the .gameObject access throws a NullReferenceException both before and after, so failure behavior is unchanged. A missing TweenAlpha or UIPanel still yields null in the field exactly as before. The rotation and PerfectRectSetting calls keep their relative order within each case.

A test should pin down that behavior is equivalent. After initialization, m_TweenAlpha and m_BackTweenAlpha should be the TweenAlpha components on MainBackgroundSprite and BackgroundSprite. m_Panel should be the popup's own UIPanel, and BackgroundObject should be the child named "BackgroundPanel". For the equipment display, each equipment type should produce the same sprite z-rotation as before (45, 0, 45, 0 and -45 degrees for the five cases) along with the same name and ability labels. Running these checks against the event and disassemble popups' initialization as well would confirm that the parallel edits there didn't drift.